The search engine manager has fallen behind the search engine's running states. It still uses the old state names for cancelling, cancelled by the user and cancelled by an exception, so it no longer matches the state enum and the search pages cannot show the right spinner, label, banner or stop/delete button. It also has no way to write one page of results as a plain list. That list should use the same 21-row pages as the card-deck view, with page 0 or lower meaning the last page, so both views page the same way.

Every place in this manager that reads an engine's RunningState uses the names Cancelling, CancelledByUser and CancelledByException. These are the search panels and their running/finished grouping, the status banner, the summary table column and the stop/delete action button. The state enum now calls these states Aborting, Aborted and EndedWithExceptions. So each of those Select Case branches has to be retargeted. The branch structure should stay as it is.

The range checks need care. Several branches use Case Is <= on the cancelling state to mean "still running", and the summary table uses Case Is < to mean "running but not cancelling". Both depend on the numeric order of the enum, not only on its names. I will swap Cancelling for Aborting in those comparisons. I still need to check in the enum that Aborting keeps its old place: after the running states and before Ended, with Aborted and EndedWithExceptions after it. If the order changed along with the names, "less than or equal to Aborting" would put finished searches into the running list, or show "Interrompi" on a search that has already stopped. The banner and table cases that match one state exactly keep their Italian texts. "Annullata a causa di un'eccezione imprevista" now hangs on EndedWithExceptions, which is probably the closest meaning.

The second need is a list view of results. The manager already has GenerateSearchPageResultItem for a single row, and the card-deck view already pages at 21 rows. I will not add another paging scheme. I will override GenerateSearchPageResults to take cEngine.ResultsTable(sFilter) and work out the page bounds the same way. Then it calls GenerateSearchPageResultItem for each row on that page. Reusing the item method keeps the look of one result in one place. The filter is passed to ResultsTable so the engine decides what is filtered.

For the paging: if iPage is 0 or negative, the page used is Math.Ceiling(count / 21), which is the last page. The start index is 21 * (page - 1). The end index is Math.Min(start + 21, count) - 1. With a Nothing table or zero rows I exit before any of this, so Ceiling never yields 0 and the start never goes negative. If a caller asks for a page past the end, the start is at or above the count. The end then falls below the start, and the For loop simply runs zero times, leaving the parent tag empty instead of throwing. A count that is an exact multiple of 21 makes the last page a full one, not an empty trailing page.

Other code is tied to the same renames. The manager that builds the engine now compares SearchScope against CurrentDocument and TableSelection instead of ModuliConsumer and Tabelle. So any other place that still uses the old state or scope names needs a search across the project. The comments near these branches still say "Cancelling"; they describe the grouping and remain accurate in meaning.

A test should pin down the paging. With 21 rows, page 0 and page 1 both yield rows 0 through 20. With 22 rows, page 0 yields only row 21 and page 1 yields the first 21 rows. A page number beyond the last yields nothing. An empty or Nothing table yields nothing. For the states, a test should walk each enSearchEngineRunningState value through the button logic and check that values up to Aborting give "stop" and Ended or later give the delete action. It should also check that the banner shows the cancelled-by-user text for Aborted and the exception text for EndedWithExceptions.